The party room and the lobby each keep their own list of selectable factions. Today the two lists happen to match, Vanguard and Syndicate, but nothing ties them together. If a faction is added, removed or reordered in one place and not the other, the party room's faction toggle and ready call could offer a different set, or send a different faction for the same index, than the lobby does. The party room should always offer exactly the same faction choices as the lobby, from one shared definition.

PartyPanel holds a private static Factions array, Vanguard then Syndicate. It uses it three ways. The faction button cycles an index with (faction + 1) % Factions.Length. Ready passes Factions[faction] to party.SetReadyAsync. The refresh code labels the button with FactionCatalog.FactionName(Factions[faction], …). LobbyPanel declares an identical private array. Nothing keeps the two copies in step, so editing one silently diverges the party room from the lobby.

I'll keep LobbyPanel as the single owner. I'll raise its array from private to internal static readonly and add a summary saying it serves both the lobby and the party room. Then I'll delete PartyPanel's copy and point all three uses at LobbyPanel.Factions. Another route would be a separate holder class, or deriving the list from the Faction enum. The first adds a file for one field. The second would pick up any enum member, including ones that are probably not meant to be player-selectable. Both panels already share the UI namespace, but internal visibility follows the assembly, not the namespace, so it is enough only if both panels sit in the same assembly.

The index is stored separately from the array. If the shared list ever shrinks, a stale faction value could run past its end. Today the modulo in the toggle keeps it in range, and the list length doesn't change at runtime, so this is fine for now. The array is readonly as a field, but its elements can still be written. Only the two panels should touch it. A useful check is that cycling in the party room visits exactly the lobby's factions in the lobby's order. It should also confirm that Ready sends the faction whose name is on the button.